Loading an order back from the till breaks on some ordinary tickets. If a comment caption appears in two kitchen-comment groups of the same dish, loading throws. If the caption starts with a free-text comment placed before any catalogue comment, loading throws. If a menu component line comes before its menu, loading throws. Also, free-text comments near the end of a caption are silently dropped. A "sans sel" after "Saignant@Frites" is lost, for example. These tickets should load in full. Every free-text part should be kept with the dish. A component whose menu is not on the ticket should just be left out.

When an item's caption is split on the separator, each part that matches a catalogue entry is recorded in tabKitchenComment. The key is the part's index in commentaires, and the value is the group's Items. That uses Add, so when the same caption exists in two catalogue groups the second Add hits a duplicate key and throws. I'll assign through the indexer instead, so the last group that holds the caption wins. That is deterministic, and the caption still lands in a real group rather than aborting the whole load.

The free-text pass has two faults. First, it loops i from 0 to tabKitchenComment.Count, but the keys are positions in commentaires. Any unmatched part whose index is at or past the number of matches is never visited, which is how a trailing "sans sel" disappears. The bound should be commentaires.Length. I'll guard on a non-empty dictionary so the loop never looks up a group when nothing matched. Second, it takes Max() over keys before i, which throws on an empty sequence when the free text comes first. I'll use DefaultIfEmpty(-1) for both the before and after lookups. When nothing precedes, the text attaches to the nearest matched comment after it. One of the two must exist, because the dictionary is non-empty and i is not a key. The comment above the block should say this.

For menu components, parentItems is built with DefaultIfEmpty(). When no menu with that code is on the ticket yet, the list holds a single null, and the loop then dereferences it. I'll drop DefaultIfEmpty so the list is empty and the component is simply skipped. Inventing a parent or deferring the line would need more structure than this change warrants. I'll update the comment to say the component is left out.

A test should load one ticket that combines these cases. It has a component line before its menu, which should leave the menu with no Components. It has free text before a matched comment, which should give "Saignant - sans sel". It should also check what happens after a catalogue caption is duplicated into a second group of the same dish and the ticket is reloaded. The existing expectation should grow to "Saignant - Frites - sans sel".